The TObject-style forwarding members in this factory class are verbose for what they do. ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName and FieldAddress each declare a method_result local, assign the TObjectHelper call to it, and then return it. That hides the fact that each one is a single delegation, and it clutters a file that people read often. I want every one of these members reduced to a direct return of the helper call. Signatures, attributes and behaviour must stay exactly as they are, and the file should match the same cleanup being done in the sibling creator classes.

Every forwarding member in TNamedElement.NamedElementFactory follows the same three-step pattern. It declares a typed local named method_result, assigns it the result of the matching TObjectHelper call, and returns it. The instance members, ClassType and FieldAddress, pass `this`. The static ones, such as ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName, take a `Self` parameter and pass it along with the remaining arguments. Nothing happens between the assignment and the return, so the local is pure ceremony.

The need is readability and consistency, not a bug. The sibling creator classes MemberCreator, StateServiceCreator and TimeMappingCacheCreator carry the same scaffolding under the name Result. They are being reduced to direct returns in the same pass, and this file should read the same way. I also considered an expression-bodied form (`=>`). I am sticking with a block body that holds a single return. That matches what the siblings are getting, and it leaves the attribute blocks and the XML doc comments on FieldAddress and the following members untouched.

For edge cases, I need to be sure the rewrite is a pure refactor. The local's declared type equals each method's return type: ClassReference, string, bool, System.Type, System.Reflection.MemberInfo and object. So returning the call directly involves no conversion that wasn't already implicit. Evaluation order is unchanged, and any exception from TObjectHelper propagates the same way.

One difference from the siblings stands out. Those files cast Self to ClassReference before calling the helper, while this file passes Self uncast. I will keep the argument expressions exactly as they are here rather than copying the casts over. Adding a cast would be a behavioural decision, not a cleanup. The Dispatch member and everything after it stay as they are.

Nothing else has to change, because names, parameters, [In] markers and the Elrevia.Delphi.TMethod(4) attributes remain identical and callers see the same surface. A test should pin that down through behaviour. For a NamedElementFactory instance, ClassName, ClassNameIs, ClassParent, InheritsFrom and FieldAddress should return the same values as calling TObjectHelper directly with the same arguments. Reflection should still find the TMethod attributes on the static members.